The harvest tests and the mob tests each keep their own private copy of the same island setup. Both copies load ForestIsland, wait a frame, enter the island, register sphere 0 with objects 0..2 and bring up the HUD. If the setup drifts in one place and not the other, the two suites will quietly start testing different worlds. The wanted outcome is one shared way for any test to get "the island as InSphereGenerator leaves it". Both the harvest and mob suites should use it, and their behaviour should stay the same.

Right now HarvestTests has a private static Island() method. It loads the "ForestIsland" scene through SceneManager, steps one frame with World.Frames(1), and gets IslandObjectsModule from GameRig. It calls EnterIsland("ForestIsland") and RegisterSphereInfo with sphere 0 holding IslandObject.CreateById for ids 0..2, then calls GameRig.Hud(). The mob tests' Island() repeats the same six lines word for word, then returns MobRig.Target(Vector3.zero). The mob file already imports Tests.Interactions to reach GameRig, so the setup clearly belongs with the shared helpers and not in either test class.

I'm moving the body into GameRig as a public static Island(). Inside GameRig it can call Get<IslandObjectsModule>() and Hud() directly, and it needs the UnityEngine.SceneManagement import. I could have made the mob tests call HarvestTests' helper. That would tie one test class to another's private details, and GameRig is already the place that Get and Hud live. In HarvestTests, each test body calls GameRig.Island() in place of the local helper. The local method goes away, and so does the SceneManagement using, since nothing else in the file loads scenes. The mob helper keeps its wrapper because it still needs to return the target, and it now delegates the setup. Its SceneManagement import can go too. GameRig's Linq usage for Enumerable.Range still needs a look. The moved doc comment should now mention the HUD, since the helper does that too.

This is a pure refactor, so the tests act as the check. The harvest tests should behave exactly as before: the palm experience, the felled tree, the finished-interaction event, the wood inventory and the bush pickup. The mob tests should too. Any failure means the shared setup is not the same as the old one.